When the connection drops or the response stream fails partway through an asset bundle download, the read throws an exception and the download does not fail cleanly. A mid-stream read failure should end the download with a readable error instead, the same way a failed file write does.

The download loop calls stream.Read directly inside the while condition. Only the fileStream.Write inside the loop body sits in a try/catch. That means an IOException or WebException from a broken connection escapes that catch. It probably skips the code that records an error and later reaches InvokeCallbacks, so callers may never learn what happened.

I can't wrap the whole loop in a try/catch, because that would mix write and read failures and change the existing write handling. Instead I'll move the read into a small helper. The helper catches any exception, sets the error field with a formatted message, and returns 0. Returning 0 ends the loop exactly like a normal end of stream, so the code after the loop runs unchanged. One caveat needs a look: whatever follows the loop must check error before treating a partial file as complete. A test should simulate a stream that throws during Read and check that error is set and the callbacks still fire.